When the level creator places the starting position and the end of level, it also changes the rotation of the road segment spawn points it copies from. Each pass adds the test offset into the segment's own spawn point, so the offsets pile up across regenerations and the road prefabs drift. The start and end markers should get the offset rotation, and the segments' spawn points should stay as they are.

Right now the code sets StartingPosition.transform.eulerAngles to the result of road.ChosenSpawnPoint.transform.eulerAngles += the TESTOFFSET vector. A compound assignment on a property writes the value back, so the chosen spawn point's transform gets the offset too. The comment on that line even says so. The same pattern sets EndOfLevel from furthestRoad.ChosenSpawnPoint. The marker ends up with the right rotation, but the source spawn point is rotated as a side effect. Any later read of that spawn point, or a second generation run, sees a rotation that already has the offset in it, so the error stacks.

The fix is to compute the sum with a plain + and assign it only to the marker. I'll also drop the comment, since the side effect it describes goes away. Both call sites need the same change. I thought about resetting the spawn point after the assignment, but that keeps a pointless write around. There is also an ordering hazard: ReturnFurthestRoadSegment probably runs after the start has already been placed.

A test should place the start and end markers several times. It should check that each ChosenSpawnPoint's eulerAngles are the same as before. It should also check that each marker's angles equal the spawn point's angles plus TESTOFFSET.